The Help window looks like an editable document rather than a help page. It shows a multi-line text box with a caret and a vertical scrollbar, the window can be resized, and it is taller than the text needs. The help text is also out of date: it misses some menu items and describes others loosely. I want a plain, fixed-size help page that shows the usage notes in both English and Chinese with a small margin, with no scrolling and nothing that invites typing.

Right now the form holds a single TextBox, txtHelp. It is docked to fill the 484×322 client area and set to Multiline, ReadOnly and ScrollBars.Vertical, with a Window background. The code-behind fills its Text with the English or Chinese instructions, depending on Properties.Settings.Default.Language. Because it is a read-only text box, it still takes focus, shows a caret, allows selection and carries a scrollbar. The form has no maximize or minimize box, but its border is still sizable.

I'll replace the text box with a Label, lblHelp. It keeps the Window background and the Fill dock, and gets a Padding of 8 so the text does not touch the edges. I'll shrink the client area to 484×250 and set FormBorderStyle to FixedSingle so the window cannot be resized. I'm not setting AutoSize, so it keeps the Label default, which I expect to be false; the text should then wrap inside the docked bounds. A label cannot scroll, so the price is that the whole text has to fit. That is the case I need to check most, above all the Chinese text and the longer, indented lines of item 4. The label needs no TabIndex because it does not take focus. The field declaration and the code-behind references must move from txtHelp to lblHelp, or the form will not compile. While I'm in the code-behind, I'll rework the help text to add the Device information and Operation entries and tighten the wording.

To test this, I'll open Help in each language setting and confirm that every line is visible with nothing clipped at the bottom, that the window cannot be resized, and that no caret or selection appears.